The configuration step of the payment campaign request wizard no longer builds. It calls helpers by argument names they do not take, and it uses billing type values that the billing type enum does not define, so the whole Android project fails to compile. I want this step to build again against the current enum and helper signatures. Its behaviour should stay as it is: picking boleto, credit card or both still sets the matching billing type on the request, and the due-date row still shows only when boleto is accepted.

The configuration fragment sets up the monetary EditText, the installment radio and the next button, and it maps the two checkboxes to a billing type. Several of these calls no longer match the code they call. The ApplyOn call passes a named argument allowEmpty. The button uses SetOnClickListener with a named argument proceedAction. The checkbox logic assigns BillingTypeEnum.BOLETO_OR_CREDITCARD and BillingTypeEnum.CREDITCARD. Elsewhere in the project the enum is used with UNDEFINED and CREDIT_CARD, and ApplyOn is called with a positional third argument. That tells me the names here are out of step with the current definitions, which is why the build fails. The using for Components.CheckBoxes is also unused.

I will align the names rather than add aliases to the enum or overloads to the helpers. Aliases would keep two spellings alive, and other files are already moving to the upper-snake form. A related file is also switching from Undefined to UNDEFINED. Single credit card becomes CREDIT_CARD. There is no combined boleto-or-card member, so when both boxes are checked I use UNDEFINED. That is probably how the enum expresses "no single restriction". The anticipation view treats UNDEFINED as its default and only appears for a single billing type, which supports this reading. The due-date layout stays visible in that branch, so the comment about the due-date row still holds.

For the click listener I only rename the argument to action, and the CanProceed check and the OnProceedRequested call stay the same. For ApplyOn I drop the named argument and rely on the default. Before settling on that, I need to check what the default does with an empty amount. This field used to allow empty input explicitly, and if the default differs I should pass the value positionally, the way other callers do.

Compiling is the main check. After that, a test should confirm that checking both boxes yields UNDEFINED with the due-date layout shown. Boleto alone should keep the due-date row shown. Credit card alone should yield CREDIT_CARD with the row hidden. The next button should still proceed only when CanProceed passes, and clearing the amount field should behave as it did before.